The option 55 plot class (clsraw55) is meant to be used through the IMultiPlotting interface, like the other plot and cross-section option classes, but most of its public methods are not tied to that interface. The project therefore cannot build cleanly. Even where code does compile, callers holding an IMultiPlotting reference cannot reach this class's serialisation, band-height, row-position and plotting routines. I want every interface member to map clearly onto the matching method of clsraw55, and onto the same members in the sibling option classes, so that the multi-plot pipeline can treat option 55 like any other plot item.

clsraw55 already declares some interface mappings. RowPositionTop and plotTopBand carry Implements IMultiPlotting clauses, so the class declares that it implements the interface. Most of its other public members are ordinary public methods with no Implements clause. These include makeString, breakString, makeFormString, plotVerticalFrameAndText, plotHeadingsAndHorFrame, plotProfileLine, setUpData, setCommonSettings, setdefaultbandheight, computeHeadingTextWidth, computeRowPositions, computeVCGradeAndLengPositions, bandVerticalTextHeight, createDefaultLabelStyles, passInSectionClasses and setUpClone. VB.NET does not match interface members to class members by name. Each interface member needs an explicit Implements clause. Without one, the compiler reports the interface member as unimplemented, even when a public method with the same name and signature exists.

The cause is purely declarative. Method bodies such as the makeString/breakString pair, which writes FID followed by pipe-separated fields and reads them back by position, do not need to change. Neither does setdefaultbandheight, which forces _bandHeight to 0 when chkOmitBands is "1", or computeRowPositions, which treats band heights below 0.002 as zero. The same gap shows up in clsObjProfileExist2, clsfrmXsectplotOffsets14 and clsfrmxsectPlotMasking10, so I plan to fix the pattern across those classes too, not only here.

One option is to drop members from the interface, or to remove the interface declaration from clsraw55. That would break the multi-plot code that iterates over IMultiPlotting items, and option 55 would lose the shared entry points for serialisation and drawing. Another option is private explicit implementations that forward to the public methods. That adds a wrapper per member for no benefit, because the public methods already have the right names and signatures. Appending the Implements clause to the existing public members keeps them callable directly and through the interface, and it matches how RowPositionTop and plotTopBand are already written in this class.

Each clause only compiles if the signature matches the interface exactly, so the edge cases are in the signatures. That means checking the parameter types on passInSectionClasses, returnOffsets, gatherProfileAndLevelDataDRIVEWAYS and setUpClone, the Double returns on computeVCGradeAndLengPositions and bandVerticalTextHeight, and the ByVal parameters on breakString and computeVCGradeAndLengPositions. Empty stubs such as plotProfileLine, plotSectionLine, returnOffsets, plotHeadingsAndHorFrameSection, plotVerticalFrameAndTextSection and gatherProfileAndLevelDataDRIVEWAYS still need mapping, because the interface requires them whether or not option 55 uses them. Members I don't touch in the hunks, such as other properties, still need a look to confirm they already carry a clause or are not part of the interface. If any interface member has no counterpart in clsraw55, the build will still fail and I will need to add a stub.

Beyond the three sibling classes, any other class that declares Implements IMultiPlotting probably has the same gap and needs the same treatment. The interface definition itself should not need to change, but I will check it against each mapped signature. Callers that already use the concrete types keep working, because the methods stay public under the same names.

A test should first confirm that the solution builds. It should then cast a clsraw55 instance to IMultiPlotting and check that makeString through the interface gives the same string as the direct call. Passing that string back through breakString should restore the heading fields. A further check should confirm that setdefaultbandheight followed by computeRowPositions through the interface leaves the top and bottom row positions equal when the band is omitted.